The combination-analysis class that builds V/D/J gene and allele usage is hard to read. Local names are misspelled (the triple-l "Alllel" lists) or vague (a temporary called `_tmp`). The class header and column comments talk about "SequenceInformation" where they plainly mean data in general. There is also a throwaway allocation and a list that is created but never used. I want this code tidied so it reads accurately and matches the naming cleanup going on in the neighbouring analyzer classes. The combinations, identity values and sequence counts it produces must stay exactly the same.

The `GenAllelInfo` constructor currently builds a fresh `CombinationInfo` into `_tmp`. It immediately overwrites it with the result of `extractGeneCombinations`, then overwrites it again with `extractAllGeneCombinations`, and finally copies `geneInformation`, `identity` and `totalNumberOfSequences` out of it. The initial `new CombinationInfo()` is never read, so it is pure noise. The name `_tmp` also hides the fact that the object holds the combination results. I'll declare the variable at its first real assignment and call it `combinations`.

I'm deliberately keeping both extract calls in their current order, even though only the second result reaches the fields. The first call may touch state I haven't traced, and this pass is meant to be behaviour-preserving. Whether that first call is needed at all deserves a separate look, not a silent removal here.

In `functionalityVDJCombinations`, a `List<VDJUsage> returnArray` is declared and never used. The method builds and returns `returnList`, a list of string lists. I'll drop the unused declaration. The sibling method further down also declares a `returnArray`, which it actually works with, so that one stays.

The three parsed allele lists are named `vAlllelVDJCombination`, `jAlllelVDJCombination` and `dAlllelVDJCombination`, with a stray third "l". I'll rename them to `vAllelVDJCombination` and so on. That keeps them consistent with `geneAllelParserCombination` and the class name, which already use the single-"ll" spelling. Every use has to follow: the `listCombiner` calls for the "VJ", "VD" and "JD" selections, and the three nested loops for "VDJ". Those loops iterate V, then D, then J, to produce the "V D J" strings. Renaming only the outer names there must not disturb that ordering. Missing one reference would fail to compile, so the compiler catches the mechanical part.

The comments need fixing too. The class header says it provides "basic SequenceInformation processing methods to extract basic SequenceInformation". The column-layout notes in both VDJ methods say the column 3, 9 and 13 layout can't be assumed "for TRB and other SequenceInformation". In each case the intended word is "data", because the text is about IMGT file contents, not the `sequenceInformation` parameter. I'll reword those three spots.

Alongside this, the same tidy-up runs through the neighbouring classes. Unused locals in `SequenceAnalyzer` go away, along with the oddly named `booger` sequence variable. The `EvolutionStrategy` field `randomGenerantor` becomes `randomGenerator`. Because that field is public and a test sets it through an object initializer, the test has to change in step. Any other external setters of that field probably need checking too.

No test should need new assertions, since nothing observable changes. What the existing coverage should pin down is that, for a fixed input, the constructor still yields the same `vdjCombinationInformation`, `identity` and `totalNumberOfSequences`. It should also check that `functionalityVDJCombinations` still returns the same lists for each of the four selections. If that coverage doesn't exist, a characterization test over a small IMGT sample would be the thing to add before touching the names.